The admin Ads page has two problems. Tapping "Show Loaded Ad" before any ad has been loaded throws an exception. The "Ad Test HUD" button label stays stuck at its first value when tapped, so it no longer shows whether the HUD is on. The button should do nothing harmlessly when no ad is loaded, and the label should always show the current state.

The "Show Loaded Ad" handler calls Ad.Show() with no check. When nothing has been loaded yet, Ad is probably null, and the tap throws. The fix is a null guard in the handler, so the button quietly does nothing when there is no ad. I am not adding a disabled state or a message, because that would mean new UI work for a debug page. The Ad Test HUD button builds its text once, when the row is created. The handler flips AdTestMode but never rewrites element.Text. I will set element.Text inside the handler, using the same on/off expression the row uses.

The admin test should tap "Show Loaded Ad" right after opening the Ads page and assert that no exception log appears. The existing load-then-show check then runs after it. That pins down the null case without changing the path where an ad is loaded.